The Trapdoor screen keeps a boolean field named `temp` that drives Trappe's fade-in once the trap lock is opened. That name says nothing about what the flag does, so the fade logic is hard to follow. Give the flag a descriptive name and leave behaviour unchanged.

In Trapdoor, `temp` is set to true in the branch that removes the held item from the inventory after the trap lock is used. While it is true, every frame sets Trappe's exSprite color to white with alpha `tempNum++ / 100.0f`. Once `tempNum` exceeds 100 it is clamped back to 100 and the flag is cleared. The flag means "Trappe is fading", so I'll call it `trappeFading`. That fits the nearby comment, which already talks about Trappe's alpha. The same kind of temp-name cleanup is going on in the alpha-setting code of other scripts, so this matches that work.

I'm keeping this to a pure rename. `tempNum` is also vague, and the fade itself is odd: the counter starts at 100, so the first pass sets alpha to 1.0 and clamps straight away. Both belong in a separate behavioural change, not here. The field is private by default, so only its declaration, the per-frame check and its clear, and the single place that sets it need updating. No test is needed beyond confirming that the project compiles and the trapdoor still opens the same way.